The sync classes in TeldeVan.Class have piled up using directives for namespaces they no longer touch, such as Newtonsoft.Json, Database, TextFile and Movement models. This makes real dependencies hard to see. Trim each file's imports to what it actually uses, with no change in behaviour.

In this file the header imports Models.Database, Models.TextFile, Webservice.Respond, the ProductFashionSpc respond namespace, Newtonsoft.Json, Webservice.Request, Respond.Movement and Database.TableFunction. Nothing in the code left here appears to need any of them, so I plan to drop those eight. I will keep the System namespaces, SqlClient, DatabaseTmp and the Depart, Class and SubClass fashion namespaces. The risk is an extension method or a type whose name resolves only through one of the dropped namespaces, such as a JsonConvert call or a model type. I still need to check the body of the file before removing each one. Building the project is the real test.

The same clean-up applies to the other cSyncData partial files. Some of them declare cSyncData as a plain class while others say partial, and that has to be made consistent or the compiler will reject the duplicate definition. Files that turn out to still need a namespace, for example Models.Database or Respond.Base, get it added. The check that matters is a clean compile with no new missing-type errors and unchanged sync behaviour.